In time_mod, two places reset DBManager.karma_dis by first building the list { 0, 2, 4, 0, 2, 4 } in a throwaway local named karma_dis_l and then assigning it. The extra variable adds noise without purpose. The reset should read as a single direct assignment, with identical behaviour.

Two spots in time_mod reset the karma display values. One is during setup, right around the foreground_image.SetActive(true) calls. The other is in the pause-handling code after pause_time is set to 0f. Both build a new List<int> holding 0, 2, 4, 0, 2, 4 into a local karma_dis_l that nothing else uses, then assign it to DBManager.karma_dis. The local only gets in the way of reading the code. I can assign the new list straight to DBManager.karma_dis. Each call still creates a fresh list, so anything that mutates karma_dis later cannot alter a shared instance.

I could move the values into a shared helper or a static field. A static field is the riskier of the two. If the same list object were handed out each time, mutations made after one reset would show up after the next. A helper is more than this small cleanup needs, so I am keeping the inline initializers.

No other file needs to change. The check is simply that after either reset DBManager.karma_dis holds those six values, as before.